Cancelling a video edit while it is still cutting the video into pieces does not stop cleanly. The pieces are deleted while the background work may still be writing one, so leftover files can remain. The work can also finish afterwards and carry on into the watermark step on a form that is already closing. A cancel should leave no piece files behind, and nothing should run after it.

Today the cutting runs on a thread that is held only in a local variable inside the timer setup. Both cancel paths do the same thing: the one after the user confirms the message box, and the one near the end of the form. Each stops timStartEditVideo, sets isCancel and calls DeleteDurFile(outFiles) right away. The worker only notices isCancel at its next check, so it can still be writing a piece, or adding to outFiles, while the UI thread deletes. Whatever it writes after that survives. Then, after its own DeleteDurFile, the worker always does BeginInvoke(StartEditVideo), even when the user has cancelled. I'll make the thread a field, thr, and Join it in both cancel paths before the delete. That way the deletion sees the final list. I'll also have the worker return after its cleanup when isCancel is set, so it never hands off to StartEditVideo.

Joining blocks the UI thread. That is only acceptable if the worker never waits on the UI thread. Its hand-off is BeginInvoke, which does not block. I still need to check that nothing in the cutting loop calls Invoke, or the Join would deadlock. thr is null if the timer never started the work, so the Join needs a guard. Joining a thread that has already finished returns at once. A test should cancel in the middle of a split and then check two things: no piece files remain, and StartEditVideo never runs after the close.